When saving widget content, the pub_date attribute holds only the local time of day, formatted by the current culture, so the date is lost and the value varies between machines. Write failures are swallowed, so an empty fragment is silently passed on and saved. Record the full date and time in a culture-independent form, and make write errors surface.

The XML writer builds an element with selected, primary_ind, pub_date, exp_date and sort_order. For pub_date it uses DateTime.Now.ToLongTimeString(), which drops the date and follows the current culture's time pattern, so the value cannot be sorted or parsed reliably. I'll switch to the "s" sortable format, which gives the local date and time with no offset and is the same under any culture. Anything that reads pub_date probably expects the old shape, and that still needs a look.

Both catch blocks in this file clear the StringBuilder and carry on, so WidgetSave receives an empty string. That hides real failures and can overwrite stored content with nothing. I'll keep the clear, so no partial fragment is left behind, and add a rethrow in both blocks so that WidgetSave never runs with an empty or truncated fragment. Callers must now handle the exception. Tests should check that pub_date matches the sortable pattern under a non-invariant culture, and that a writer failure propagates rather than returning empty output.